The match-utility helpers have misspelled public names: SpwanFx, the elminiatePair parameter of MatchSpecialPair, and elsewhere ForEcahEverything and SupplyProtableMultilayerBlockers. They also carry vague locals such as xOff/yOff and timeBottom, one-use temporaries that exist only to be returned, and redundant (cInt) casts when adding to the score. These make the code hard to search and read, and they invite copies of the same typos. I want the names spelled correctly and the noise removed across every caller. Game behaviour, timings and scoring must stay exactly as they are.

This is a naming and readability pass, not a behaviour change. The rule for every edit is that the game must do the same thing before and after. That covers the same effects at the same delays, the same elimination order, the same scores and the same returned times.

The line-clear overloads of EliminateLine that handle the cross case compute timeH and timeV, store the larger in a local called time, and return it. Returning the conditional directly gives the same result, and the same holds for GetRandColorIndex, SpawnCandyItem and SpawnBlockItem in the other helper file. In the square-range loop, xOff and yOff are not offsets at all. They are the absolute board coordinates i + x and j + y. So I rename them cellX and cellY, and I leave the bounds checks against Width - 1 and Height - 1, the GroundDatas and CandyDatas indexing, and the EliminateBlockForce calls that pass retTime exactly as they are. I am deliberately not reordering the scan or touching the delay logic in that loop. That would be a behaviour question, not a cleanup.

The misspellings are the part that reaches beyond this file. SpwanFx is public and static, so I rename it to SpawnFx and update every call site. The special-pair line clear in another file calls it several times with rotations 0 and 90. In that same method, timeBottom is reused for every row and column clear, so lineTime describes it better. I don't want to keep an old-named forwarding wrapper. The method is internal to the game code, and a leftover alias would bring back exactly the name I'm trying to get rid of. The same reasoning covers ForEcahEverything, SupplyProtableMultilayerBlockers, the camDis local that is really a board-to-target distance, and directDownCandies, which actually collects LeftDown and RightDown drops.

Renaming the elminiatePair parameter of MatchSpecialPair is source-breaking for any caller that passes it by name. I need to search for elminiatePair: across the project and fix those calls. Positional callers and callers that rely on the default of true are unaffected. I also probably need to check for any string-based lookups of these method names, such as reflection, animation events or serialized references. A rename would silently break those instead of failing to compile.

Dropping (cInt)score from the two score-adding helpers is the one edit that is not purely cosmetic on its face. It is only equivalent if score is already a cInt, or if cInt defines an implicit conversion from the score type that does the same thing as the explicit one. I need to confirm that in the cInt definition before relying on it. If the conversion were lossy or had side effects, I would keep the cast.

Verification is mainly that everything still compiles with no stale references to the old names. After that, a behavioural check should pin down the following. The EliminateLine cross variants return the larger of the two axis times. The square clear reaches the same cells at the board edges. MatchSpecialPair with eliminatePair set to false still leaves both candies in place. Score increments for candies and blocks match the values passed in.